The scene dump omits things we need when debugging. For built-in Unity components it lists only the properties declared on the exact component type, so inherited ones such as a camera's or renderer's enabled flag never appear. For our own scripts, auto-properties are skipped entirely. Both should show up, auto-properties under their readable names.

Right now, for each component, the property loop runs only when the component's type lives in the same assembly as Object. It takes properties with DeclaredOnly on that one type. Anything a built-in component inherits from an intermediate engine class such as Behaviour is never printed. The fix is to walk up the base types, stopping at Component or at the first type outside that assembly. I still keep the same filter: no indexers, and only value-type or string properties. Stopping at Component keeps noise like the transform and gameObject references out of the listing. Those would be filtered as non-value types anyway, but stopping there also avoids reading name and tag on every component.

The field loop for user scripts skips every name containing '<'. That drops compiler-generated backing fields, including those behind auto-properties. I would rather not list properties on user types, because their getters can run arbitrary code. So I keep backing fields whose names end in k__BackingField and strip the angle-bracket wrapper so the property name shows. Other generated fields stay hidden. A test should check that an auto-property prints under its plain name and that an inherited enabled flag appears on a built-in component.